The point-of-interest response handlers check success through the fully qualified `Prosper.Commons.Entities.ReturnCode`. Return codes are now meant to come from a single shared place. These checks should follow that, so the client stays consistent with the rest of the code and keeps compiling.

Right now `OnGetPointOfInterestResponse` and `OnGetRecentPointsOfInterest` compare `response.ReturnCode` against `(int)Prosper.Commons.Entities.ReturnCode.Success` and return early on anything else. A `ReturnCode` static class now lives in the `Prosper` namespace. Its `Success` is a short constant taken from `ResponseCode.Success`. The fully qualified path pins these two handlers to the older location. The simplest fix is to refer to plain `ReturnCode.Success` and let the usings resolve it, not to spell out the new namespace in full.

The `(int)` cast of a short constant stays harmless. The comparison semantics do not change as long as the value matches the old one. I still need to check that `ReturnCode` resolves without ambiguity in this file, which probably already imports `Prosper`. If another `ReturnCode` is still visible through a using, the short name would be ambiguous. A test should confirm that a success response still reaches the parameter casts, and that a failure code still returns early.